The main window ignores its saved position on the next start and opens elsewhere. Hiding the audio playback panel with its own Hide button also isn't remembered, so the panel comes back next time. Both should persist across restarts, like the View menu setting.

At load, frmMainForm sets Me.Left and Me.Top from structAppWindowPreferences. But the form's StartPosition is probably still a default that lets Windows pick the location when the form is shown, which overrides those values. Setting StartPosition to FormStartPosition.Manual just before assigning Left and Top makes the saved coordinates stick. The width handling that follows stays as it is. A test should move the form, close it, reopen it and check that the location comes back.

btnAudioPlayBackHide_Click calls ShowAudioPanel(False) and unchecks mnuViewAudioPlayback, but it leaves booViewOptionShowAudioPanel true, so the INI still writes true on close. I clear the preference in this handler. I don't clear it inside ShowAudioPanel, because that routine is probably also called at startup from the preference itself. The test should click Hide, check that the panel is hidden and the menu item unchecked, then close and check that ViewOptionShowAudioPanel reads false.